Publishing an album over FTP sends the full-size originals even when the page does not offer them as downloads. Only the files the page links to for download should go up; anything else wastes upload time and server space. I also want the publishing jobs checked the way a user actually does them: drop an album on the main window and press Publish. That means checking the "Published webpage" link, the album log entry, the reminder after a later change, the Netlify address, a refused login, and title-page and videos-only albums.

In `upload_dir`, an album folder's files are filtered by one condition. A file goes up if the folder is not an album, if it is `.html` or `.php`, if it starts with a dot, or, when not videos-only or vblog, if the page text contains a double or single quote followed by the file's name. That last test is loose. It matches any quoted occurrence of the bare name anywhere in `index.html`, not only a download link. So an original is probably sent whenever the generated page mentions its name in quotes for some other reason. A name with spaces or other escaped characters in a real link would not match at all.

I want the rule to mean what the comment says: the originals the page links to for download. I will match `href="` plus the name run through `Uri.EscapeDataString` plus the closing quote. I could instead look for the `download` attribute next to the link. But the exact href string is simpler, and it still covers the download anchor the page writes. The comment gets "(download)" so the intent is plain. Other branches (pages, dot-files, non-album folders, graphics, title-page sub-albums) I leave as they are.

The current tests never see this, because they build a `Publish` by hand in a fake album with a made-up `index.html`. I will rebuild them around the real flow. `Open` writes a small PNG into a "Trip" folder and writes a `settings2.txt` with download off. It resets `Module1.ayg` and the static `image_displayed`, opens `Form1`, and drops the folder through `panel_Out_DragDrop`. `Window` invokes `buttonPublish_Click` and takes the `publish` field. That window runs on its own thread, so `Press` fills the fields and clicks inside `Invoke`, then pumps events while `Publish.running` for up to 30 seconds. Closing needs `Invoke` too, plus `browser_close` on the main form.

Job 1 must pin that `small/a.png`, `medium/a.png`, `index.html` and `graphics` arrive but `a.png` and `PPG_settings.txt` do not. That is the upload fix seen from outside. It also checks that `published_website_url` now lives on `Form1` and that `linkLabelPublishedWebpage` is visible with "Published webpage". The `AlbumList` entry gets that URL, and its `LastPublished` parses to the same moment as the date at the head of the last `ftp_log.txt` line. Reopening the window must show the saved port, web address and FTP directory.

Job 2 publishes, then ticks `checkBoxDownload`. The label should read "Download overlay changed", the button image should change and `pictureBox2` should be visible. A second publish should clear the label and flip back to `pictureBox1`. Job 3 uses tab 2 with a pasted link and expects that link as the URL. Job 4 expects a "530" status, an empty URL, no log file and a hidden link label.

Last, I test a hand-built `Publish` window on a title-page tree. `Day1/medium/b.png` must arrive while `Other`, which has no page, must not. With videos-only, only `index.html` and `graphics/ppg.js` should go, with no `small` or `Day1`. The `Other` expectation seems to sit awkwardly with the "other folders go whole" comment, so I still need to confirm how the title-page branch treats a folder without an index before relying on that assertion. These tests need the `System.Drawing` namespaces and `List` for the album log.